The employee import has three rough edges. When a new file is read, or the validation prompt is declined, the grid still shows the previous data and Save stays enabled, so stale rows can be saved. If the sheet has no password column, processing throws. Rows with an empty sync value get merged into whichever existing employee has a blank value in that column. Each of these should be handled cleanly.

Right now every read builds a fresh employeesDt, but btnSave and gridControl1 keep whatever state the last successful read left behind. If the new read fails partway, or the user answers no and the `if (!answer) return;` path is taken, the grid still shows old rows and Save is still clickable. I want to disable btnSave and set gridControl1.DataSource to null both at the start of a read and on that early return. The successful path probably re-enables them further down, but I still need to confirm that. Next, row["password"] is accessed without any check, so a sheet with no password column throws. Guarding with row.Table.Columns.Contains("password") lets those rows skip encryption, the same way an empty password does.

The sync lookup runs insertTable.Select on "{0}='{1}'" using row[selectedSync]. When the cell is blank, that filter matches existing employees whose field is empty, and sel[0] gets overwritten. If the trimmed value is empty, I short-circuit to an empty DataRow array so the row falls through to the add branch. Tests should cover three things: a file with no password column, a blank sync key producing an insert instead of an update, and declining the prompt leaving the grid empty with Save disabled.